Nothing currently checks that a member whose birthday is today gets that birthday recorded as their check-in result when the check-in status update runs. We want an automated test that covers this, so a regression in birthday detection or result storage is caught.

CSMaintenance.DoCheckinStatusUpdate is meant to work out a member's check-in status and write it to CheckinResults. Birthdays are probably status ID 1, but I should confirm that against the status table before building the test on it. The existing tests in this class connect with Database.ConnectElreRia and work against real tables, so I follow that pattern. I create a throwaway member with Database.AddMember and insert a MemberDetails row whose DOB is an integer in yyyymmdd form: year 1990 plus today's month and day. Then I run the update for that member only.

The assertion requires exactly one active row with CheckinStatusID 1. That catches both a missing result and a duplicated one. Cleanup of CheckinResults, MemberDetails and Members goes in a finally block so a failure leaves no leftover data. The test depends on the clock. If it runs across midnight it could flake. On 29 February the DOB becomes 19900229, a date that does not exist, so I still need to check how the update parses DOB values.